The sample-rate check on session recording fails under locales that use a comma as the decimal separator. A valid rate such as 0.5 is turned into text as "0,5", does not match the pattern, and is rejected. Validation should give the same result whatever the current culture is.

Right now the validator converts SessionRecordingSampleRate.Value to text with a plain ToString(). That call uses the current thread culture, and the regex only accepts the digit-and-dot form. On a machine set to something like German or French, 0.5m becomes "0,5" and fails the match. The failure is raised with the pattern in its message, so the caller gets told their value breaks a pattern it actually meets. The check should format with CultureInfo.InvariantCulture, since the pattern was written for invariant text. I'd rather do that than widen the regex to also allow a comma: the rule is about the number itself, not about how the user's locale writes it, and the invariant form is stable.

The existing behaviour stays the same. A decimal still keeps its scale, so 0.500m still prints three decimals and fails. A null rate still skips the check. A test should set CurrentCulture to a comma-decimal culture such as de-DE and confirm that 0.5m passes and 0.125m still fails. Other ToString calls in this model that feed regex checks probably deserve a look for the same problem.